The single-record lookups in the data access layer leak their data readers when reading a row fails. If a typed getter throws, for example on a null column or a type mismatch, the method exits before the reader is closed. That leaves the connection and the Access/OleDb resources held. Each lookup by ID should release its reader on every exit path, including failures, and should keep returning the same model as today when a row exists or is missing.

Right now the article lookup calls ExecReader, runs dr.Read(), and fills the model with positional typed getters such as GetInt32, GetString, GetDateTime and GetByte, plus a named read for TypeName. Only after that does it call dr.Close(). Any of those getters can throw. A DBNull in a string column does it, and so does a column whose type doesn't match the getter. When that happens the Close is skipped and the reader stays open. ExecReader probably ties the connection's lifetime to the reader, so this likely strands a connection too, but I still need to check that. The other single-row getters in the Products, Downloads, Ads and Basics lookups follow the same pattern, so they all need the same fix.

I'll wrap the Read-and-populate block in try and put the Close in finally. I'm keeping the explicit Close rather than switching to a using block so it matches how every sibling method ends. The behaviour otherwise stays the same. When no row matches, the method still returns an empty model. When a getter throws, the exception still reaches the caller, and the reader is now closed before it does. A test should make a column read throw, for instance with a null Title, then assert that the exception surfaces and that the reader or connection ends up closed. A second test should confirm the missing-ID case still returns the default model.